The test suite expects amounts like "30.00" with a dot as the decimal separator. Real phones run with the it-IT locale, so printed DDTs, agent document lists and Bluetooth printer output show "30,00". The tests therefore pass on a machine with an invariant or English culture and say nothing about what an Italian user actually sees. The whole test run should behave like the Italian phone, so that the expected report and printer text matches the device, with commas as the decimal separator.

Right now the report tests compare rendered text against hard-coded strings. The DDT page layout test expects "ART1    3.00   30.00" and "Totale         44.00". The agent document list expects "14.00", "30.00" and "44.00". The Bluetooth printer test waits for a file ending in "Tot   30.00". Those dots only show up because the test process runs under whatever culture the host has. Number formatting probably goes through the current culture. StandIn.Device.Start describes the phone as it-IT through its settings, but the test thread's culture never follows that setting, so the expectations match the build machine and not the phone.

I'd rather not push the culture into every format call or every test. Instead I'll set it once for the whole test assembly. A module initializer can set both CultureInfo.CurrentCulture and DefaultThreadCurrentCulture to it-IT. The default-thread part matters because the Bluetooth print runs in the background, and the printer file can still be written after StampaFinish flips. A worker thread would otherwise fall back to the host culture and write "30.00" even after the test thread changed. Because test parallelization is already off, setting the culture process-wide has no ordering risk.

With that in place, the expected strings switch to commas. Column widths stay the same: "3,00" is as wide as "3.00", so the padding in "ART1    3,00   30,00" and "Tot   30,00" is unchanged. The tests should pin the exact rendered text on every page, the blank filler row and the total on the last page only, and the full printer file content once it ends with the comma total. Other tests that compare formatted numbers probably need the same update, and I still need to check them.